The system-message control's message-item pool still calls the resource performer through a short `NPerform.Resource` name. The other components now reach it as `NBase.NProcess.NPerform.Resource`. This control should load and unload its message items through that same fully qualified performer so the file keeps compiling and stays consistent.

The control fills `resources` with `_capacity` message items. Each one comes from the "DummyObject/UI/Object/SystemMessage/MsgItem" asset, which is loaded through `NPerform.Resource.AsyncLoadGameObject`. In `OnDestroy` each slot is unloaded through `NPerform.Resource.Unload` and then nulled. The short name depends on how `NPerform` resolves from the `NGameObject.NControl` namespace. Other code, such as the effect helpers, the guild mark and the monthly package popup, calls `NBase.NProcess.NPerform.Resource` directly. So the performer probably lives under `NBase.NProcess`, and the short reference here no longer resolves reliably, or may bind to the wrong thing.

I could add a using directive or an alias instead. But spelling out `NBase.NProcess.NPerform.Resource` matches the other callers and cannot collide with any other `NPerform`. The arguments stay exactly as they are: the callbacks, the `false` flags and the `1000u` priority. Only the qualifier changes, so behaviour should be unchanged. I still need to check that no other bare `NPerform` reference remains in this file. The test that matters is that the project compiles and that pooled items still load and unload.